In the objection (itiraz) handling of the partial class Br, the out-of-time check reaches the setting helper as Br.AyarTam, with the class name spelled out, even though the code already sits inside Br. Sibling code in the same class calls AyarTam directly. The code works, but this style mismatch makes the class harder to read and to search. The calls should match the rest of Br, with no change in behaviour.

Today, when an objection has a result-notification date (tamam), the code compares the day gap between that date and alinma_tarihi against the "itiraz_basvuru_gun" setting, which defaults to 15. If the gap is greater than the setting, it sets sure_disi to 1. If eski is null or was not already flagged, it also raises a warning that repeats the same setting value. Both reads go through Br.AyarTam. The method runs inside public static partial class Br, so the qualifier adds nothing, and other Br code such as VideoOnce calls AyarTam(app, …) plainly. I will drop the qualifier in both places so the file reads the same way as the rest of the class.

I could go further and read the setting once into a local, since it is fetched twice. I am keeping this change to name resolution only, so the condition, the default of 15, the strict greater-than comparison and the message text stay exactly as they are. Inside Br, the unqualified name binds to the same static member, unless a local function or nested-type member named AyarTam is in scope at the call. That is worth a quick look, but nothing suggests one exists. Existing tests on objection deadlines should still pass: a gap of exactly the limit is not flagged, one day more is flagged, and the warning fires only when the flag is newly set.